Numeric expressions across the action code are cluttered with casts that do nothing: ints cast to float right before they meet a float operand, and floats cast to double before being passed to Math.Atan2. In the last boss's funnel logic this makes already long position formulas much harder to read and review. The casts should go wherever they are redundant, in this file and in the other enemy, boss and player sources that have the same pattern. Every computed value, including speeds, angles and orbit positions, must stay exactly the same.

The funnel code computes its movement from Count through several exponential ramps. Each one has the form AttackMaxSpeed times one minus Math.Exp of minus alpha times Count, where alpha is a const float of 0.04f, and every one casts Count to float first. Because alpha is float, multiplying it by an int already promotes Count to float, so the cast only adds noise. The same holds for both components of nextDestPosVec in the move-toward-player branch.

The funnel position formulas matter most here. They subtract the ENEMY_LASTBOSS_FUNNELATTACKWAIT and ENEMY_LASTBOSS_FUNNELATTACKTIME constants from Count in integer arithmetic, cast the difference to float, and divide by a Constants.Dict value divided by 3f or multiplied by 2 and divided by 3. I need to check that dropping the float cast keeps the division floating point and does not turn it into integer division. The divisor comes from Constants.Dict and is combined with a float literal or is itself a dictionary value, so it is probably float. An int divided by a float is float division, so the result does not change. The integer part of the expression, Convert.ToInt32 of the TIME constant times 4 divided by 3, is integer arithmetic both before and after, and I leave it alone. That truncation is existing behaviour and not part of this cleanup.

SetToAngle passes DestAngleVec.Y and .X to Math.Atan2 with explicit double casts. A float converts to double implicitly, so those casts can go too. The same applies to the Atan2 calls for the acid angle, the thrown enemy's facing, the snipe and grenade effects, and the player's arm drawing in the other files.

The case I watch most is the zaku acid speed term, zakuacidspeed * 0.75f * Life / MaxLife. If Life and MaxLife are ints and the division ran first, removing the casts would bring in integer division and break the life scaling. C# evaluates these operators left to right, so the float product is formed first and then divided by MaxLife, and the result stays float. I keep the operand order as it is for that reason. The alpha ramp is similar: 1f / lounchtime is float division because the numerator is a float literal. SinTimer * 2.0f * Math.PI / T is double by the time T is reached, and the snipe guide's i + 0.5f is float.

I keep every cast that changes a type, such as the (float) around Math.Exp, Math.Atan2 and the 2π expressions, because those narrow a double to float for assignment. I also keep Convert.ToInt32 on the dictionary lookups. The goal is to remove only the casts that a compiler or analyzer would flag as redundant, not to restructure the formulas or touch the Japanese comments.

For verification, the behaviour must match exactly. A test or a quick comparison should confirm that v.X at Count 25 is still about 63 percent of AttackMaxSpeed, as the comment says. It should also confirm that funnel DestPos values at sample counts during the spread and orbit phases are bit-identical to the old results, and that Angle from SetToAngle and the other Atan2 call sites is unchanged for a few vectors covering all four quadrants. For the acid, speed at half life should still be 62.5 percent of zakuacidspeed. That check would catch any accidental integer division.